Several scripts in the shop and rewards code store a component lookup in a local variable, use it once, and never touch it again. Examples are the shield-heart drawer, the button-unlock loops in the shop manager, the end-scene controls and the store-toggle flag. Some of these locals, such as the unused canvas reference in GetMoreStardust, also trigger unused-variable warnings. The clutter makes the code harder to read. Please tidy these spots so that each single-use value is used where it is fetched. Game behaviour must stay exactly the same.

In ShopManager, the power-up branch looks up "DibujadorCorazones" and its DibujadorCorazones component, keeps it in DibujadorAux, and calls AddShieldHeart. Each suit-selection loop does something similar. It sets a button's tag to "Untagged", then stores either the GameObject or its Button in a local named Bloquear only to set interactable to true. None of these locals is read again. The same habit shows up elsewhere: ScriptFinal in MeteoritoDailyRewards, StarSc in EstadisticasRewards, ScriptTienda in LoadPlanet, TextoStardust in ContadorStardust, and DailyEstrellas in ContadorEstrellas. In GetMoreStardust the instantiated canvas is assigned to Tienda and never used.

I will inline each of these into one chained expression, for example GameObject.Find(...).GetComponent<T>().Member. I am not switching to cached fields set in Awake or Start, which the repeated Find calls might suggest. That would change when the lookup happens and would need thought about objects that are created or destroyed while the game runs. The goal here is only readability, with the same timing. For the Instantiate call I drop both the assignment and the "as GameObject" cast, because the result is discarded. The redundant (Text) cast in ContadorStardust goes away too.

The evaluation order and the failure modes stay the same. If Find returns null, or the component is missing, the chained form throws a NullReferenceException at the same point the two-line form would have. The ContadorStardust comment about needing a Text component still holds. The loops keep their existing conditions, including the Botones[i]!=this.gameObject check, and still untag a button before making it interactable again. Nothing new needs testing. A quick play-through of buying a power-up, selecting each suit, the daily-reward meteor, and the star and stardust counters should show identical behaviour. I will also check that the Bloquear name is not used anywhere else in those methods.